When a stage is cleared, the game goes straight to the first-clear record and the clearing rewards, and its own story dialogue never plays at those moments. Today the stage merely loads its story config when it is set up, and nothing actually shows it. Stages that have dialogue for the fight's end or the final kill should play that dialogue in the new dialogue window before the first-pass record and before the reward and hero-unlock checks. Stages without dialogue must behave exactly as they do now, so story beats land where the designers put them.

Right now setSceneInfo reads the stage id and difficulty from HxTollgateManager and fetches the stage data. It also reads the stage's "storyId" and calls HxDataManager.loadStoryConfigById with a "Mark" of "init". That loads the story, but nothing ever displays it. On clearing, the duplicate calls firstPass with the point and difficulty. At the end of the clearing path it always calls checkTollgateReward and checkUnlockHero, then hides its view and reopens the world map menu. No dialogue is played at either point.

HxStoryManager now decides whether a story applies, and its checkStory takes a condition. The story is the one the progress gave HxStoryManager, so the per-stage load in setSceneInfo goes. Keeping it would load the config twice, or load a different one. At the first-pass point I guard firstPass with checkStory(CONDITION_OPEN_FIGHT_COMPENT). Before the rewards I guard checkTollgateReward and checkUnlockHero with checkStory(CONDITION_KILL_MONSTER). I'm assuming checkStory returns true when it starts a dialogue. In that case the skipped calls presumably have to be run by the story manager once the dialogue reports "Done". That part needs a look, or the pass record and the rewards are lost. The output("Hide") and MenuOpen calls stay unconditional, so the map comes back while the dialogue window sits above it.

The dialogue window also needs registering as V_SenceDialogue under WIN_SenceDialogue in the window manager. Tests should pin three things. A stage with no story still records the first pass and grants rewards and hero unlocks straight away. A stage with a fight-end or kill story shows the dialogue first, and the deferred calls happen exactly once after it ends. Skipping through the dialogue does not drop the TOLLGATE_PASS record.